The ExplosionRadius script uses short or vague local names that make it hard to follow. Examples are `p`, `op`, `vecPos`, `vecXR`, `camTransform`, a `PixelScale` copy that exists only to be used once, and a `Hide(bool val)` parameter whose meaning depends on being negated. Anyone changing how the ring is built in Start or placed in StartPulse has to work out what each value is in screen space. I want the names in these methods to say what the values actually are. Behaviour must not change, so the ring keeps the same size, position, scaling and hiding.

In Start, the script allocates `Segments+1` points. It multiplies `LineWidth` by `Util.PixelScaleRatio` and builds a continuous `VectorLine`. It projects a world point at `xRadius` on the x axis to the screen and subtracts `Screen.width/2` to get a radius in pixels. It projects the object's own position as the centre, stores that in `origin`, and draws a circle with `Vector.MakeCircleInLine`. StartPulse projects `pos` to the screen and scales the vector object by `radius/xRadius`. It then offsets the position by the line camera's position times `-scale`, clears z, and starts the Pulse coroutine. None of this logic is wrong. The trouble is that `op` is used for two different screen positions, and `vecXR` hides the fact that it is a pixel radius.

The fix is pure renaming. `p` becomes `points`. `vecPos` becomes `radiusScreenPos` and `vecXR` becomes `screenRadius`. `op` becomes `screenPos` in both methods, since it is a screen position in each. `camTransform` becomes `cameraOffset`, because it is a scaled position offset, not a transform. `Hide`'s parameter becomes `hidden`, so `!hidden` reads naturally. I am dropping the `PixelScale` local and using `Util.PixelScaleRatio` directly, because it is read exactly once. I am not restructuring the calculations. For example, I am not replacing the `Screen.width/2` subtraction with a different projection. I am not touching the deprecated `active` or `SetActiveRecursively` calls either. Either of those would change behaviour and belongs in a separate change.

These are locals and a private method's parameter, so no callers or serialized fields are affected. The public fields `Segments`, `LineWidth`, `LineMaterial`, `xRadius` and `PointRotation` keep their names, so inspector values stay put. `origin` keeps its name. One detail to preserve is that `LineWidth` is still changed in place by the multiply. Inlining the ratio must not turn that into a separate variable, or any code that reads `LineWidth` later would see a different value.

Nothing observable should change. If there is a test, or a manual check in a scene, it should pin down the following. The ring is the same pixel size, centred on the object. A StartPulse with radius 60 and `xRadius` 120 scales it to half. Hiding toggles both the vector object and the game object. A compile plus a visual comparison of the pulse before and after the rename is probably enough.